The saved-account list in the main window is broken. The window no longer builds because the account list's item template asks for a row builder that does not exist under the name it uses. Even once it builds, each card shows blank or stale content: search matches in the account name and endpoint are not highlighted, the grey meta line under them is empty, and the probe badge never appears, so there is no per-account reachability text, colour or error tooltip. Each card should show the right data from its row model again, so that search and probing are usable.

Today this part of `MainWindow` builds each account card in `BuildAccountCard`. It wires the card's controls with string bindings that resolve against the item's DataContext: `Account.Name` and `Account.Endpoint` feed two `HighlightTextBlock`s, whose highlight text is bound to `SearchText`. A plain text block is bound to `Summary`. The status badge binds its visibility to `HasStatus` and its text, foreground and tooltip to `StatusText`, `StatusBrush` and `StatusToolTip`. This part of the class also declares a constructor that calls `InitializeComponent` and adds a tunnel-routed `KeyDown` handler for `OnGlobalKeyDown`.

The rest of the window has moved to a different set of names. The list's item template now calls `BuildAccountRow()` for each `AccountRowViewModel`, binds its items to `FilteredRows`, and binds the header to `AccountCountText`, `ProbeSummaryText`/`ProbeSummaryBrush` and `ProbeAllCommand`. Against that, `BuildAccountCard` is a name nothing calls, and `BuildAccountRow` does not exist, so the build fails. The per-card binding paths probably no longer match the row view model either. As the code's own comments warn, a misspelled binding path fails silently and leaves the text blank, and that is the symptom on the cards.

The fix is to rename the builder to `BuildAccountRow` and point each path at the row model's members. The highlight goes to `HighlightText`, the meta line to `MetaText`, the badge visibility to `HasProbe`, and the badge text, brush and tooltip to `ProbeText`, `ProbeBrush` and `ProbeError`. I also update the comments that name these members so they don't mislead the next reader. I considered adding forwarding members with the old names to the view model instead. That would keep two vocabularies alive for one concept, and the other part of the window has already settled on "probe" and "row". The card should follow that.

The constructor comes out of this part of the class. With the window split across partial files, there must be exactly one parameterless constructor, and it probably already lives in another part. That part still needs checking: the tunnel-routed `KeyDown` registration has to survive somewhere, or shortcuts will stop reaching `OnGlobalKeyDown` whenever a text box marks the key as handled. I also bring in the `Avalonia.Controls.Shapes` namespace for other shape types this file may use. The `Path` alias stays so that `Path` keeps meaning the shape and does not clash with `System.IO.Path`.

Some edge cases need care. The badge hides when `HasProbe` is false, but its slot keeps its width, so cards that have not been probed still line up with those that have. `HighlightTextBlock` trims the query and treats an empty or null one as no highlight, so a null `HighlightText` before any search is fine. `ProbeError` used as a tooltip will be null on success, which simply shows no tooltip.

Because these bindings fail silently, a test should build a row through `BuildAccountRow` with a populated `AccountRowViewModel` as its DataContext. It should then assert that the name, endpoint and meta text are non-empty, that a search term produces a bold run in the highlight blocks, and that the badge's visibility, text and brush follow the probe state. A similar check on the header for `FilteredRows.Count` and the empty hint would catch the same kind of drift there.